The Teams media code in the gateway no longer builds against the current logging API and the new media abstractions that are being added. It needs to compile again without any change in behaviour. The dispose and frame-request log entries must still be written, and timestamps must still come from the Skype bots media platform clock.

Three fluent logger chains in this file end with `.Caller()`: the "Disposing" debug entry with `dying`, and the two early-return paths that log Width, Height and FrameRate. The logging builder probably now expects `.Write()` as the call that emits the entry. If `.Caller()` only annotates the entry or no longer exists, these messages silently disappear or stop compiling, so each chain should end with `.Write()`. Other files in the project probably have the same pattern and still need a look. The timestamp helper calls `MediaPlatform.GetCurrentTimestamp()` unqualified when `baseTimestamp == 0`. Because the new abstractions live under `Quabelix.Gateway.Media`, a `MediaPlatform` name there probably wins over the `using` directive during lookup from `Quabelix.Gateway.Media.Teams`.

I could add a using alias, but that spreads to every file that hits the same clash. Fully qualifying `Microsoft.Skype.Bots.Media.MediaPlatform` at this single call site is explicit and local. The lazy base logic stays the same: the first call captures the platform time, and every call adds `time` to it. A test should check that the base is taken once, and that the dispose and frame-request paths actually emit their entries with the listed fields.